When a buff with the TimePlus stack type is reapplied, the two cases are handled the wrong way round. A timed buff gains extra trigger counts instead of a longer duration. A permanent buff gets a longer per-period interval instead of more counts. Stacking should extend a timed buff's duration and give a permanent buff more remaining counts.

In the TimePlus branch of the stacking switch, the code first copies the new buff's Value. It then checks buffData.Permanent. For permanent buffs it adds newBuff.buffData.LastTime to LastTime, and for timed buffs it adds newBuff.remainEffectTimes to remainEffectTimes. The comment describes this same backwards behaviour, so the code and comment agree with each other but not with what the label "延长时间" (extend time) intends. A permanent buff has no overall duration to extend, so making its LastTime longer only slows its ticks, which is the wrong result. A timed buff should simply last longer.

The fix is to swap the two branch bodies and rewrite the comment to match. The Value copy stays as it is, and TimeRefresh is not touched. Tests should check that stacking a timed buff adds to LastTime and leaves remainEffectTimes unchanged. They should also check that stacking a permanent buff adds the counts and leaves LastTime unchanged.